Running the game host today leaves the player a guest. The Facebook canvas-page sign-in exists only inside the tests. The host should sign the player in on the title screen as its settings say, with Facebook id, name and playing friends. An empty id keeps a guest. Then the main menu offers friends and mini-games as a real canvas player sees them.

Today the social and promotion tests use two canvas-page helpers. CanvasPage.Account(game, id, name) makes a stored Facebook account, and CanvasPage.Start(game, uid, friends) starts the game signed in. Now the page becomes part of the host, a static piece holding the id, name and friends and opened on the title screen. So the parts that need a TestGame no longer belong with it. I am putting them on TestGame as FacebookAccount and StartSignedIn. FacebookAccount sets the Facebook id and nickname, and pushes NextFreeSlotMachine an hour ahead so the login free spin stays out of the way. StartSignedIn copies the account's id and name into the page and always overwrites Friends. It then sets the UID, restarts and runs to the main menu.

Because the page's fields are static, the values one test leaves carry into the next. The tests also now start signed in by default. Settings tests that expect a guest have to clear the id first. A start test should pin down that AccountManager's FacebookID equals the page's id, that btnPlayWithFriends shows, and that the mini-games menu opens.